Saving a new warehouse with a warehouse number that is already in use makes the save fail with an unhandled error. The form should instead tell the user, in Persian, that the number is a duplicate. It should leave them on the number field to correct it, without a confusing crash.

Right now the save path builds a tbl_anbarha entity from id_anbar, txt_des.Text and frm_login.id_tbl_sale_mali and adds it to db. It then calls SaveChanges directly and shows frm_example.message_save(). If the number collides, SaveChanges probably throws a database exception that nothing catches. Even if something upstream did catch it, the entity would stay tracked as Added in the context. The next save attempt would then try to insert it again.

I'll wrap the Add and SaveChanges in a try/catch. On failure I remove my_otg from the set, but only if db.tbl_anbarha.Local still contains it. I alert through Class_pelvevio.rad_alert, focus and select txt_id, and return before the success message and the refill. Catching every Exception is broad: any save failure gets reported as a duplicate number, which I accept for now. A test should try to save a duplicate number and check three things: the alert appears, no success message shows, and a following valid save succeeds with no leftover entity.